The thread-safe list's Add can still insert the same item twice when two threads add it at once, and Remove can race with other changes. Membership checks also read the list without synchronization. Add, Remove and membership checks should each behave atomically under concurrent use.

Right now Add and Remove call Contains outside the lock and only take _locker for the mutation. Two threads adding the same item can both see it missing, and both then call base.Add, which gives a duplicate. Remove has the same check-then-act gap. Contains itself is the inherited one, so it reads the list while another thread may be mutating it. Locking only around base.Add and base.Remove is not enough. The membership test and the mutation need to sit under one lock.

So I am moving the lock outward in both methods and hiding Contains with a version that locks too. C# lock is reentrant on the same thread, so calling the locked Contains from inside Add or Remove will not deadlock. Because these are new methods and not overrides, a caller holding a base-typed reference still goes around them. I should probably review the other members and callers for the same problem. A test should run many concurrent Adds of one item and check that exactly one returns true and the list ends with a single entry.